The API tests can call the REST endpoints, but nothing covers the real-time SignalR streams. We need tests proving that broker events and state changes reach the event and state hubs as an integration client sees them, masked and filtered by the divisions that client is granted.

Right now the test fixture builds an HttpClient carrying a token from TokenAsync, and that is all the tests get for talking to the in-memory server. The stream tests need a live hub connection with the same integration-client identity, so that publishing a sample on the broker can be followed by waiting for OnEvent or OnStateChanged. I'll add a ConnectAsync(hub) helper to the fixture. It takes the token for IntegrationClient, builds a HubConnection against Factory.Server.BaseAddress plus the hub path, starts it, and returns it for the test to dispose.

The TestServer has no real socket. That means the connection's HTTP traffic has to go through Factory.Server.CreateHandler() via HttpMessageHandlerFactory. WebSockets probably won't work through that handler, so I pin the transport to long polling rather than letting negotiation try it. The bearer token goes in through AccessTokenProvider. The tests then check that masked fields, granted-division filtering and the absence of extra state messages all behave end to end.